The demo program stops at the menu: it submits a name and prints the active scene, but it never shows anything happening inside the game. I want it to continue into the map. It should print the HUD, walk the player toward an item until the collect prompt appears, collect the item, and print the HUD again. That way a run shows gameplay actually working end to end.

Right now the entry program clicks through the menu panels, fills in the player name, invokes onSubmit and prints the scene name. Then it ends. The host now builds the "mapka" scene with GameLogic, a HUD, a Filter and a Mask item placed on the diagonal, plus the Actor prefab. It also exposes the HUD texts and the player's input actions through Host.Input, so the program can drive play the same way the tests do.

I'll run one frame so the Starts execute, then print Watch, Filters and Collect through a small local Hud helper. Next I turn the player with a Look of (90, 0) for one frame and reset Look. Then I hold Move forward until Collect is non-empty. I don't teleport the way the collect test does, because I want the program to show real walking. The loop is capped at 100 frames in case the prompt never shows up, and Move is cleared afterwards. I print MainPlayer's position, then press Interact, run two frames and print the HUD so the filter count change is visible. The Game namespace import is needed for GameLogic.